In the panel's event wiring, the shared handler that asks for a logic update is stored in a variable called `L`. That single-letter name says nothing about its purpose and makes the subscriptions hard to read. Rename it to something descriptive. Behaviour must stay exactly the same.

The constructor sets `Content = layout` and then wires up events. The mode selector, the scale checkbox and the rotate checkbox each get their own lambda, which calls `UpdateTransformEnabled()` and then `RequestUpdateLogic()`. The collision checkbox and the two range controls, `_scaleRange` and `_rotRange`, only need to request an update. They share one `EventHandler<EventArgs>` held in a local called `L`. The name is cryptic, and it sits oddly among field names that are otherwise readable.

I'll rename the local to `requestUpdate` and keep it as a single shared delegate rather than inline three separate lambdas. One instance keeps the three subscriptions compact, and it could be detached later if that is ever needed. The variable is local to this block, so nothing else references it. The handlers do the same thing and are subscribed in the same order, so no test needs to change. It is enough that the project still compiles and that the three controls still trigger an update.